The service fields in VoucherFieldBP fetch their services through a parameterless ServiceFactory.getService() call. That call does not say which interface is wanted, so voucherService, dtoService and reflistService may not get the right implementation. Each field should reliably receive the service for its own declared interface.

Right now VoucherFieldBP sets up voucherService, dtoService and reflistService with ServiceFactory.getService() and an `as` cast. The call takes no argument, so nothing tells the factory which service is needed. The cast only filters afterwards: if the factory returns an object that does not implement IVoucherService, IDTODictService or IRefListService, the field quietly becomes null. The failure then shows up later as a null reference inside methods such as GetVoucherTableInfosByVoucherName, far from the real cause. I will pass typeof of each declared interface to getService so the lookup is keyed by the interface. That matches the call form the rest of the BP and LANVAVIA code is moving to, and it does not need generics or a change to the factory's contract.

I keep the `as` casts, so a missing registration still gives null rather than an exception. Before relying on that, the factory's behaviour for a type it does not know still needs a look. The same parameterless pattern also appears in VoucherBP, the menu-helper statics and the LANVAVIA class, so those call sites change in the same way, and any remaining uses elsewhere in the project need a search. A test should build VoucherFieldBP and check that each of the three fields is non-null and implements its declared interface.